Sync error codes such as "noPermission", "pendingSubmit", "unableToApplyPatch", "invalidItemUploaded", "invalidItemDownloaded" and "wrongServerId" are hard-coded as string literals across client, server and shared code. A typo in any one of them silently breaks error handling. The codes should live in one shared place, so producers and consumers are guaranteed to agree.

Right now the database client's sync handling checks error.ErrorCode against the literals "noPermission" and "pendingSubmit". It calls DoLosePermission for the first and quietly leaves the second alone. The in-memory client makes the same comparisons. The servers and the shared conversion code build SyncError objects with matching literals. Nothing ties the strings together, so a misspelling on either side would compile fine. It would then drop an item into the wrong branch, for example treating a pending submit as a server error.

I'll add a SyncErrorCode type with named string constants, probably in the same namespace as SyncError. I'll replace every literal with it on both the producing and the consuming side. Keeping ErrorCode a string means the wire format and serialization stay the same. An enum would be tidier, but it would change the type and how the codes serialize. A test should pin each constant's exact string value, so the protocol values don't drift.